When the simulation sets up today, no entity initializers and no processors are registered. Entities built from blueprints with aggro, aggro-reaction, camouflage-provider, progression or vertical-parabolic elements never have those parts initialized. Nothing reports game stats each tick, and despawns requested during a frame are never carried out. The simulation should wire these in at set-up so a one-machine session, such as the example host, runs with real game behaviour.

Right now SetUp builds an empty initializer dictionary keyed by Type and an empty processor collection, then passes both to the two SetUp overloads. The entity process therefore has nothing to run for any blueprint element and nothing to call each tick. I'll fill the dictionary inline. Each key is the attributes type the initializer reads (AggroAttributes, AggroReactionAttributes, CamouflageProviderAttributes, ProgressionAttributes, VerticalParabolicAttributes), and each maps to a single-element list. Progression is the exception: its initializer needs the simulation instance, so it comes from ProgressionInitializer.CreateInitializer(this) and not from a static Initializer. That call is fine at this point because the initializers are handed over in the same SetUp call. I need the Carbon.Simulation.Data using for the attribute types.

Processor order matters because the list order is the tick order and also the order of the initialized notification. GameStatsProcessor goes first. DespawnProcessor goes last, so despawns batched during the frame happen after everything else has read the entities. Putting despawn earlier would let stats see entities that have already been removed. I'll update the doc comment to say this. The example host probably relies on services these processors bind to, such as the stats updater and the asynchronous event system, so that wiring needs a look. A test should check that an entity with each attribute type gets its initializer run, that a despawn requested mid-frame is applied at the end of that frame, and that the processors keep this order.